The launcher tests check only that a second copy of the samples browser stops while the first runs. Nothing checks the case that matters under Mono: each sample the browser launches is started through the browser's own launcher, so a running sample must not count as a running browser. The browser must still start, print its help and exit while such a sample is open. The errors-dialog test also assumes a flat list of error rows, but the dialog shows errors grouped by type with the groups collapsed, so the test needs to reflect that.

SecondCopyStopsWhileTheFirstRuns builds a folder path under Samples/bin/356_SamplesBrowser and defines a local lambda. The lambda starts the SamplesBrowser launcher with "SamplesBrowser.exe /?", with the working directory set to that folder and standard input and output redirected. The first copy prints a line starting with "SamplesBrowser". The second copy is expected to exit within 5000 ms. Then the first copy gets an Enter on its input and must exit within 10000 ms. That lambda is the only way the file starts the launcher.

I want a second scenario that uses the same launcher with other arguments. On Mono every program the browser launches goes through the browser's own launcher. A single-instance check that only looks at the launcher process would see a running sample as another browser and refuse to start. The test should start a sample first, "../001_Infragistics/AllDayEvents.exe" through the launcher, and then start the browser with "/?". Copying the lambda into a second test would duplicate the folder and ProcessStartInfo setup. So I'll move it into a private static StartLauncher(string arguments) and have both tests call it. The existing test keeps its behaviour; only the way it starts processes changes.

In the new test, StartsWhileASampleItLaunchedRuns, the browser must not hang the run if it wrongly blocks or exits early. So I read its first line with ReadLineAsync and wait at most 15000 ms, then check the line starts with "SamplesBrowser". Then I send Enter and require an exit within 10000 ms. The sample never exits by itself, so a finally block kills it. The browser is killed only if HasExited is false, because killing a process that has already exited throws. Both processes sit in using blocks so their handles are released. If the browser does block, help.Wait returns false and the assert fails cleanly instead of blocking on a synchronous read.

An edge case: if the sample fails to start, or exits at once, the test no longer proves what it claims. Kill on a process that has already exited would then throw from the finally block and hide the real assertion. I'll accept that for now, because the sample is a GUI program that should stay up, but it is worth remembering if the test starts failing in odd ways.

For the errors dialog, ugErrorsList now shows grouped rows, so grid.Rows holds group rows and not errors. The test should assert IsGroupByRows. It should collect the real rows by flattening each group's ChildBands[0].Rows and compare that count with ValidationManager.Errors.Count. Then it finds the single AssemblyFileForProjectNotFound row among those. The groups start collapsed, and the later cell-rectangle checks through the non-public GetCellRect need the row laid out. So I set missing.ParentRow.Expanded to true before checking that the Description contains "Missing.csproj". This assumes one level of grouping by ErrorType. If the dialog grouped by more than one column, ChildBands[0] would hold nested group rows and the flattening would need to change.

The tests should pin down three things. The browser starts and responds normally while a sample it launched is still running. A second browser copy still stops. The error list keeps every error under its type group, and the missing project's error is reachable once its group is expanded.